When the audio options panel opens, the sound-effects slider does not show the saved SFX volume, though the music slider does. Pressing Back can then save a wrong SFX value over the player's setting. The slider should show the stored value so the setting survives a trip through the menu.

Today AudioPanel.OnStartOpen sets musicSlider from AudioController.instance.GetMusicVolume() and never touches sfxSlider. The SFX slider keeps whatever value it had before. Leaving the panel writes the slider values to PlayerPrefs, so opening the panel and backing out can overwrite the saved "SFXVolume" with a stale value. The existing test hid this because it set sfxSlider to 0.5 by hand before saving. The fix is to seed sfxSlider in OnStartOpen from PlayerPrefs "SFXVolume", with 1f as the default when nothing is stored. I read PlayerPrefs directly and don't add an AudioController getter for SFX, because it is the same key that Back saves to. Whether the controller has a matching SFX accessor probably needs a look.

For the test, I store 0.4 for SFX before starting and stop setting the slider by hand. After the panel opens, the slider must read 0.4. After Back, PlayerPrefs must still hold 0.4, which shows that a round trip without edits keeps the value.